When the system reports no internet-cache folder, which is the usual case under Mono on Linux or macOS, the player's download cache folder ends up rooted at a bare "\MiveTix". Cached download images then do not land in a usable per-user location. Reopening a page should show its cached images from a proper folder while still refetching any image that failed.

Right now MyPlayerInternetMainFolder is built by appending "\\MiveTix" to Environment.GetFolderPath(Environment.SpecialFolder.InternetCache). On runtimes that have no such folder, GetFolderPath returns an empty string, so the base turns into just "\MiveTix". MyPlayerInternetFolder and the saved cache files all hang off that base, so the whole cache loses its root. My plan is to read InternetCache once and, when its Length is 0, use System.IO.Path.GetTempPath() with any trailing '/' trimmed, so that appending "\\MiveTix" does not leave a doubled separator. Where InternetCache is present, the path stays exactly as it is today.

I'm keeping the "\\" separators. Under Mono they are probably mapped only when MONO_IOMAP is set, so saved names can contain literal backslashes. A test should open a page with two images that download fine and one that returns 404, wait for the failure, reopen the page, and check the good images appear again from the cache. Afterwards it should delete the entries in MyPlayerInternetDictionary by their saved names.